The IsCommandRunning flag never becomes true when a user starts a command in a processed drawing. The only handler that sets it is never hooked up, so code that checks the flag treats every moment as idle. The flag should track commands starting and ending.

Right now ProcessDocument, inside doc.LockDocument(), subscribes only OnCommandEnded to doc.CommandEnded and OnEnteringQuiescentState to the editor's EnteringQuiescentState. OnCommandStarted exists and sets IsCommandRunning to true, but nothing calls it. Its own doc comment says so: the flag is only ever reset, by OnCommandEnded. So IsCommandRunning stays false. Anything that gates on it, probably the quiescent-state handler or whatever it defers, can act while a command is mid-flight.

The smallest fix is to subscribe OnCommandStarted to doc.CommandWillStart, next to the other two handlers. That event fires before the command runs, so the flag is up before any command work begins. I also drop the doc comment, since it describes the missing wiring and would be wrong once the handler is hooked up.

I still need to check a few things:
- If ProcessDocument can run twice on the same document, each event gets subscribed twice.
- If there is teardown code that unsubscribes these handlers, it needs a matching CommandWillStart removal.
- A cancelled or failed command may not reach OnCommandEnded, so the flag could stay true; I should check whether other events cover that.

A test should confirm that the flag is true between command start and end, and false afterwards.